When I add a new measurement configuration in the configuration dialog, the new one should become the active configuration. Today, after closing the dialog, the active selection ends up wrong, usually the first entry. I want the configuration just created to stay selected and be the one in use.

UpdateConfigList clears bindingSource1 and refills it from Measurement.Config.Configurations. Only afterwards does it look up the index of Measurement.Config.SelectedConfiguration and set lstConfigurations.SelectedIndex. Refilling the list selects its first entry along the way, and SetConfig makes whatever is selected active. So by the time I read the index, the active configuration has already become entry 0, and the newly added one is lost. The fix is to capture the active index before clearing and refilling, then apply it at the end. I prefer this to suppressing SetConfig during the refill, which would need a guard flag around the binding events.

The existing fallback still applies when nothing is active: the last entry is selected, and with an empty list nothing is selected. In the test, asserting the name alone is too weak. I check the full list of names in order, "Microscope 1" then "Mine", and assert that SelectedConfiguration is the same object as Configurations[1].